The loop that switches the day/night time indicator uses cryptic local names (tmpT, tmpBi, tmpSi) for the current slot and its big and small images. That makes the selection and dimming logic hard to follow and easy to misread. Rename these locals so they say what they hold. The change is for readability only, and behaviour must stay exactly the same.

The loop walks oneDayTimes. For each slot it looks up the "Big" and "Small" child Images. For the selected index it sets MapManager.Instance.CurrentTime to (TimeType)(2 - i), moves the slot to last sibling, shows the big image and hides the small one, runs TimeAnim, and tells AudioManager which day/night state applies. Every other slot hides its big image and shows its small one. The small image is tinted white when i > index and grey (0.498…) otherwise. The names tmpT, tmpBi and tmpSi hide which image is which, and the dimming branch in particular is hard to reason about when "Si" and "Bi" differ by one letter.

I'm only renaming the three locals, to dayTime, bigImage and smallImage, and leaving the control flow, colours, the (2 - i) mapping and the call order untouched. Those names mirror the child object names "Big" and "Small", so the link to the hierarchy stays obvious. I'm not extracting helpers or restructuring the loop, because that would widen the change beyond its purpose. The locals are scoped to the loop body, so nothing else needs updating. The existing Chinese comment above the i > index check still applies. There is no behaviour to pin down in a new test. If tests exist, they should still pass, and a quick manual check of switching time slots should look identical.